Things placed at a point on screen, such as popovers, the color square or dragged handles, can end up partly or wholly outside the visible area. We need a way to move a point back onto the client area, or onto a given rectangle, so that something of a given size placed there stays fully inside.

Right now this class only exposes ClientArea, which returns UIScreen.MainScreen.Bounds. There is nothing that keeps a point inside that rectangle. Callers such as the fill view controller, which now keeps a popover and a view context, probably need to position things near a touch or a figure without overflowing the screen. I'll add one method next to ClientArea that takes the point, an optional size and an optional rectangle. The rectangle defaults to ClientArea and the size defaults to SizeF.Empty. Each coordinate is clamped between the left or top edge and the right or bottom edge minus the size.

There is one edge case. If the size is wider or taller than the rectangle, Max is applied last, so the point settles on the left or top edge rather than going outside that edge. Tests should cover several cases. A point already inside must stay unchanged. A point beyond the right or bottom edge must come back by the size. A negative point must snap to the origin of the rectangle. An oversized item must snap to Left and Top. A null rectangle must fall back to the screen bounds.